When a ban entry's duration is left blank (zero) in this PlayMaker action, the ban request asks for a zero-hour ban when a permanent one is expected. A blank duration should leave the duration unset so the ban is permanent. Positive hour values should still work as before.

Right now each ban entry's durationInHours.Value is always passed through Convert.ToUInt32 into banRequest.DurationInHours. A blank field reads as zero, so the request carries an explicit 0, not an absent duration. The assignment of uint? null is legal, so DurationInHours is probably a nullable uint. I assume the backend treats a missing duration as permanent and an explicit 0 as something else. I still need to confirm that in the API the request maps to.

The fix checks for exactly zero and assigns null in that case; any other value keeps the existing conversion. I keep the conversion rather than clamping, so negative values still throw OverflowException as before. I update the comment to say so. Tests should cover three cases: zero gives a null DurationInHours, 24 gives 24, and a negative value still throws. IPAddress, MACAddress and Reason keep their current handling.